Several robustness problems turn up in the order list export manager. Exporting a table with no article rows crashes when it works out the article-number column width; it should just use the narrow style. After a failed Commercial Mall export in CA01 catalog mode, the CA01 popup still appears as though the export worked. If fetching drive-train prices throws, the busy popup never closes and blocks the UI. Building export rows also fails when an order item has no full MLFB. Each of these should degrade gracefully so users are not left with crashes, misleading popups or a stuck screen.

The column-width logic gathers the article-number cell of every row, keeps the strings (group rows hold DBNull there and drop out), and calls Max on their lengths. The comment already notes that Max throws on an empty sequence, so a table with only group rows, or none at all, fails. I can guard with Any first, but projecting to int? and coalescing with 0 keeps it in one expression. Max over nullable ints gives null for an empty sequence, so the width comes out as 0, which is at or below 18 and therefore gets the 160-wide style. That is the sensible default, and the existing comment needs rewording to match.

In the Commercial Mall path, exportSuccess comes back from CreateOrderAsCommercialMall but the CA01 check ignores it, and the comment says the popup shows even on failure. I'll make the popup depend on both success and catalog mode == "CA01", and rewrite the comment. Whatever else uses exportSuccess further down probably stays as it is, but I should check that the failure path still reports the failure on its own.

For drive-train prices, busyPopup.Show runs, then GetCommercialDataAsync and a polling loop with Task.Delay, and Hide is called only when all of that finishes. Any exception from the service leaves the popup up. Wrapping the fetch and the loop in try/finally with Hide in the finally is the smallest fix. I won't catch the exception here, because callers may depend on it propagating. The zero-price check after that keeps running only on the normal path. I'll leave indentation inside the new block alone to keep the change small.

In row building, orderItem.FullMlfb.IsDriveTrain is dereferenced with no null check, although elsewhere the code treats FullMlfb as nullable (driveTrainItems uses FullMlfb!). Using ?. with ?? false treats a missing MLFB as "not a drive train", so such a row takes the normal price path. I should check that the rest of that branch doesn't dereference FullMlfb again. Tests should cover these cases: an export table with no article rows gets the 160 style, a failed export in CA01 mode shows no popup, a throwing GetCommercialDataAsync still hides the busy popup, and an item with a null FullMlfb under list pricing still builds a row.